Health (CrmSaglik) records can't be created from the UI the way other records can. A new one isn't tied to the company the user is working in. The record also has no way to reach the symptoms and diagnoses ticked for it. Users need to add health records that land under the current company, with their symptoms and diagnoses reachable from the record.

CrmSaglik implements only IEdit today, so it has no part in whatever add behaviour IEkle unlocks. A new instance starts with whatever SirketId BaseModelData gives it. Other company-scoped records get their company from OnburoParams.Sid. I'll mark the class IEkle and add a constructor that sets SirketId = OnburoParams.Sid, so a fresh row belongs to the active company without every caller having to remember to set it. The EFaturaSirket and EFaturaSube models are getting the same pattern. Rows loaded by the ORM also run the constructor, but their stored SirketId should overwrite it when values are materialised. It's worth confirming that's true for this mapping.

The form already counts ticked diagnoses and symptoms. I'll add CrmSaglikSemptomlar and CrmSaglikTeshisler as virtual collections initialised to empty lists. That means a new record never holds a null collection, which mirrors how CrmSemptom initialises its side. The relationship mapping and a migration probably need checking. A test should pin down two things: a new CrmSaglik carries the current Sid, and both collections are non-null and empty.